The server-side system configuration object lacks several values that patroller start-up and the configuration service need: read, hit and dead-entry retention, whether reads are kept only in real time, the available read limit, the settings unit's name, the stored read count that start-up waits on, and whether hotlist matching runs on the server. Because they are absent, start-up cannot read, wait on or update them. They should be carried with the rest of the system configuration.

Today the system configuration class carries accept-reason, hotlist, privacy and report settings, enforced hit attributes, failover addresses and the retry count before lockdown, and nothing about retention, read limits or the unit name. Start-up code in the patroller core assigns `configuration.ServerSideSettings.ServerSideMatchingEnabled` from `HotlistSettings.IsServerSideMatching`. `ServerSideSettings` is probably this class, which I still need to confirm. Other start-up steps probably also want the retention values, the read limit to pass on to the configuration service, and a read count to wait on. I am adding these as plain public get/set properties so the XML serializer handles them like the existing members. The numbers are `int`. The two flags are `bool`. `DisplayName` is a `string`. I am keeping the members in alphabetical order, as the file already does. The new members are value types or a string, so the constructor's list setup does not change.

Edge cases come from missing elements. A stored document without these elements deserializes to zero, false and null. For `ReadCount` that matters: start-up waits until it is above zero, so an older stored document would keep start-up waiting until fresh settings arrive. I need to check that this is the intended behaviour. Callers should also cope with a null `DisplayName`. A test should round-trip a populated instance through XML serialization and check that every new value survives. It should also deserialize a document that lacks the new elements and pin down the zero, false and null defaults.